The "go to definition" style commands, which act on a widget or an editable text inside a Link, follow the link's click destination. Today they do this by reading the Link's OnClick property directly. That no longer works with how Link exposes its click event: the access has to go through the supported way of resolving the link's on-click event. I want these commands to resolve the destination through that supported access path. Applicability, execution, display name and icon must keep following the link's click destination as they do now.

Two nested command classes in ServiceStudio.Presenter.Commands delegate to AutoRegistryType<GoToDefinition>.Instance when their target sits inside a Link. The first works on an AbstractWebWidget and checks target.GetParent(). The second works on an IWidgetWithEditableTextInEditModeCommandTarget and checks target.WidgetWithEditableText.AsAbstractObject.GetParent(). In both, AppliesTo pattern-matches the parent as Link and passes link.OnClick to GoToDefinition. InnerExecute, GetDisplayName and GetIcon cast the parent with "as Link" and pass .OnClick in the same way. That keeps the icon and action tied to the destination of the click event, as the existing comment says.

The need is that the event must now be reached through GetOnClickEvent() and not through the OnClick property. I am not sure how Link exposes OnClick at present, so I still need to check whether the property is gone, no longer accessible, or returns something GoToDefinition cannot accept. Other files are being adjusted alongside this one to match API surfaces: Execute in place of ExecuteInternal, fully qualified TaskRunner and UIProviders, and an extra argument to GetChangeCommandDisplayName. This looks like the same kind of alignment with the model API.

I will switch all eight uses across the two classes to the accessor and leave everything else as it is. That covers AppliesTo, InnerExecute, GetDisplayName and GetIcon in each class. I could cache the Link or the event inside the command, but the pattern here is stateless per-call resolution, so I will not change that. I am also keeping the "as Link" casts in the three non-AppliesTo methods. They depend on AppliesTo having already confirmed that the parent is a Link. Turning them into direct casts or null checks would be a separate change.

There are edge cases to check. If GetOnClickEvent() can return null when the link has no on-click handler, GoToDefinition.AppliesTo should reject it, just as it presumably handled a null OnClick before. I need to confirm that the accessor returns the same kind of object the property did. Otherwise the GoToDefinition overload selected by the compiler could change. Since the two classes mirror each other, both have to change together, or the widget case and the edit-mode text case will behave differently.

A test should place a widget and an editable text inside a Link whose on-click points to a screen or action. It should then assert that both commands apply and that they report the GoToDefinition display name and icon for that destination. Executing either command should navigate to that destination. A Link without an on-click, or a widget whose parent is not a Link, should make AppliesTo return false.